The blend surface class is hard to create and to maintain. Callers have no straightforward way to construct it from a tolerance alone, from a full set of tolerances, or from the four boundary sections of a four-sided blend. They also cannot copy one surface's settings into another, and disposing it does not clearly release what it built. Inside the class, the settings and working state use short names that do not say what they hold. I want it constructible in those ways, copyable, and disposable, with its state readable. Behaviour must stay the same.

Today the loft and blend code in this class keeps its settings and working data in members with names like yg, yf, xz, yh, yc, yd and yi through yp. From how they are used I can tell what each one holds. yg is the list of compatible rail curves; it is cleared at the start of a call and fed to MakeCurvesCompatible. yf is the growing array of profile curves that blend curves are inserted into. xz is the optional spine curve, and when it is set each cross section is cut against a spine plane. yh is the blend type: 3 forces LineSegmentBlend, 4 forces ConicBlend, and subsurfaces inherit it. The remaining members hold proportional blending, arc length, prevent inflection, the two-sided flag, the middle bulge, the start and end sizes, fade out, reverse fade out, and the start and end biases. None of that shows in the names, so reading or changing the two-sided fade-out path means decoding it every time.

The class is also declared IDisposable, yet it offers no obvious construction path in the parts I work with. I want a base constructor that forwards the 3D, G1, G2 and G3 tolerances to IwAdvancedSurfacing. I want a tolerance-only constructor that defaults to 2.0 degrees for G1 and 0.0 for G2 and G3. I want a four-sided constructor that takes two rails, a section and a top section. The boundary sections get names of their own, xu, xv, xw and xy, with a comment saying that u runs along xu and xv and v runs along xw and xy. The rails go to xw and xy, the section to xu and the top section to xv.

I will rename everything to m_-style names that say what each member is: m_vRailCurves, m_vProfileCurves, m_pSpineCurve, m_lBlendType, m_dTwoSidedStartSize and so on. I will declare them here, next to the code that uses them. The old declarations probably live in another part of this partial class and must go, or the build will see duplicate or dangling members; that still needs a look. I considered only adding comments to the old names. I decided against it, because every use site would stay unreadable. A rename is mechanical and keeps the behaviour intact.

The copy constructor copies the inherited settings: interpolation, step counts, subdivision level, degree, rail usage, synchronisation, orientation flags, continuity, break division and curve angle tolerance. It also copies the four sections, the spine and all the blend options. It deliberately leaves out the built profile and rail curves, so the copy starts with empty working arrays, and the sections and spine are shared by reference. Dispose only clears the two working arrays. The sections belong to the caller, so disposing the surface must not tear down geometry it does not own. One thing I notice is that m_bUseArcLength is set and copied but never read in the code I touch. I will keep it as it is.

Two spots need care during the rename. The two-sided extension alternates by blend point, with even j taking the start size and odd j the end size. The fade-out path uses the smaller of the two sizes divided by 100. Swapping those two names would silently change the geometry. The spine checks appear in three places, and all three must test the same member.

Tests should cover the following. A copy carries the blend type, two-sided sizes, biases and spine, and starts with no profile curves. Dispose leaves both working arrays empty. Blend type 3 or 4 still overrides the section-chosen type, and subsurfaces inherit it. A two-sided fade-out loft gives the same curves as before for fixed inputs, with and without reverse fade out. The four-sided constructor places each argument in the intended boundary slot.